DLDocument and its interface expose redundant entry points. There are parameterless Lock and Unlock overloads that lock on the document itself, and there are convenience constructors that build a document and optionally unpack an image. Callers should always name a lock owner and should build documents explicitly, so only one path is used for each.

Today DLDocument has two constructors that chain to the default one. One of them calls Build(definition, model). The other also calls Unpack(image, true). Lock() and Unlock() just forward to Lock(this) and Unlock(this). Lock(object owner) already falls back to this when owner is null, via owner ?? this, so the parameterless overloads add nothing. They also hide who is holding the lock, and that matters because IsLocked is true whenever lockOwners is non-empty. I am removing Lock() and Unlock() from both the class and the interface so that every caller has to name an owner. I am also dropping the convenience constructors so documents are created with the default constructor and then given an explicit Build and, where needed, Unpack.

Other parts of the project that call the removed members will need updating. Existing Lock()/Unlock() calls can become Lock(this)/Unlock(this) or can pass their real owner. Constructor call sites become new DLDocument() followed by Build, plus Unpack(image, true) where they passed an image. A test should pin down three things. First, Lock(null) and Unlock(null) still act on the document itself. Second, IsLocked stays true until every distinct owner has unlocked. Third, Build followed by Unpack produces the same document the old image constructor did.